The enemy health display converts `seguir.vida` with an explicit float cast every time it reads it, in both `Start` and `Update`. The lives counter does the same with `toques`. Health and hit counts should be stored with their real numeric types, so the displays can read them directly without conversions that hide or change values.

Today `vidaspantallaEnemy` reads the enemy's `seguir` component twice. In `Start` it stores the starting health in `VidaOrigen`, and in `Update` it reads the current `Vida`. Both reads cast `seguir1.vida` to `System.Single`, which suggests the field is declared with a looser or wider type than the float this script works in. The companion `vidaspantalla` script casts `contadorvidas.toques` to int, and its own comment notes that this drops any fractional part. The better fix is at the source. `vida` should probably become a float and `toques` an int, so both sets of casts can go. Leaving the casts in place would only mask a type mismatch.

With the field typed properly, assigning it directly to `VidaOrigen` and `Vida` gives the same values as before. The scaling to 0–20 is unchanged, so 35 of a starting 50 still gives 14. I still need to check every other reader and writer of `vida` and `toques` and adjust any that assign values of a different type. A test should confirm the bar shows the same step for a given health, and that `Start` still picks up the starting health.